The save system serializes read/write properties, including hand-written ones whose data already lives in a field that is saved anyway. Classes end up writing the same state twice or needing [DoNotSerialize] to opt out. Only auto-properties that have a setter should be saved, and existing saves must still load.

Right now the member walk requires a property to have both a getter and a setter. It drops indexers, names containing a dot, and getters whose base definition is declared on another type, so overrides are skipped. A computed or wrapping property over a private field therefore gets saved next to the field it wraps. Authors have to remember [DoNotSerialize] on those. I would rather define "property worth saving" as one whose state lives only in a compiler backing field. So I keep the setter requirement and look up a field named "<Name>k__BackingField" on the type with the declared binding flags. Auto-properties cannot be indexers, so the indexer test becomes redundant. Whether an override or an explicit interface implementation can still slip through needs a look. The getter is still used for the public check, and auto-properties always have one.

The doc comment changes to say "auto-properties with a setter". The [DoNotSerialize] on Contents, which has a hand-written setter, is no longer needed. I also still need to check that the field pass does not emit the backing field itself. For tests, I want a save written by the earlier build to load with the same values, a hand-written property to be left out, and an auto-property to round-trip.